When a resource string is missing, the fallback text it returns breaks formatting. A String.Format call with fewer than ten arguments throws, and plain uses show a row of raw placeholders. A missing string should format without error and display just its name.

When m_resources.GetString returns null, the lookup builds a fallback from resourceName followed by ":{0} {1} … {9}". The comment claims that any call with up to ten arguments succeeds, so "Title" with "a" would become "Title:a" plus spaces. That is not how String.Format behaves. Any placeholder index beyond the arguments supplied raises a FormatException. So a missing string passed one argument throws instead of degrading gracefully. Callers that use the string without formatting at all display the literal "{0} {1} …" text. The only case that works is a call with ten or more arguments.

I could keep the idea of showing the arguments, but that would mean knowing the argument count here, which this lookup never sees. Returning the bare resourceName is simpler. String.Format ignores extra arguments, so any number of them works, and the output is clean. The trade-off is that the argument values no longer appear in the fallback text. The comment needs rewriting to match. This probably assumes resource names never contain braces, which is worth a quick check.

A test should confirm that a missing key returns exactly its name. It should also confirm that formatting that result with zero, one and more than ten arguments yields the name and does not throw.